The SQL pre-parser misreads several statement forms. "SET ... BLOB_SUPPORT = 0" and "SET SYNCHRONOUS_COMMIT = 0" are not recognized, and SYNCHRONOUS_COMMIT itself is often missed. A CALL with nothing after the procedure name is not classified as a call. A signed literal such as -5 in a call's argument list loses its value. A NULL argument confuses parsing of the arguments that follow it. Exponent literals like 1.5E3 come out wrong on machines whose culture uses a comma decimal separator. Each of these should parse correctly and bind the right values.

In the SET handling, each else-if branch calls tokens.MoveNext() before testing tokens.Current. When the "1" test fails, the enumerator is already on the token that might be "0". Advancing again skips past it, so STREAMS_OFF and ASYNC_COMMIT are never reached. The SYNCHRONOUS_COMMIT branch has the same problem. It sits in the else of the BLOB_SUPPORT test, which probably already moved onto the keyword, so the extra MoveNext jumps over the very token it means to compare. The fix is to test tokens.Current in those else branches and not move the enumerator again. I need to confirm that the BLOB_SUPPORT condition advances the same way before the SYNCHRONOUS_COMMIT check runs.

For CALL, the code appends the procedure name and then sets everything inside `if (tokens.MoveNext())`. A bare "CALL proc" or "?=CALL proc" has no following token, so p_eStmtType and fCallOK are never set. I can peek with tokens.Clone().MoveNext() without moving the real enumerator. When nothing follows, I set CALL or CALL_HAS_RETURN_VALUE and mark fCallOK. If there is a return value and no parameter has been collected yet, I insert a RETURN_VALUE parameter at index 0, matching what the parenthesized path presumably produces. Peeking is better than restructuring the existing MoveNext block, because that block stays untouched for the normal case.

For a value that follows an OP token, the current code binds a constant built only from the operator's lexeme and turns the real token into a QUESTION_MARK. So "-5" binds "-" and the 5 disappears. The intent is a signed literal. I prepend Prev.Lexeme to token.Lexeme and pass that token to DynamicVariable, and I update the comment to say so. Nearby, the NULL case calls Null() but leaves ePreviousTokenType alone. The separator and close-paren logic then probably treats the slot as empty or misplaced. Setting it to QUESTION_MARK makes a NULL argument count like any other bound value.

The exponent path calls Convert.ToDouble(...).ToString() with the current culture. Under a culture with a comma decimal separator, "1.5e3" either fails to parse and falls back to the raw text, or parses with '.' read as a group separator into a different number. A fractional result is then printed with a comma, which SQL rejects. SQL literals are culture-neutral, so parsing and formatting both use CultureInfo.InvariantCulture, and that needs the System.Globalization import. The comment above still says "current culture", so I should check whether it needs a touch-up too.

Tests should pin down each case. STREAMS_OFF for "= 0" and STREAMS_ON for "= 1". SYNC_COMMIT and ASYNC_COMMIT for both values. CALL and CALL_HAS_RETURN_VALUE for a bare procedure name, with exactly one RETURN_VALUE parameter in the second case. Correct bound values for "CALL p(-5, 3)" and "CALL p(NULL, 2)". And "1.5E3" normalized the same way while the thread culture is set to de-DE and to en-US.